Two field endpoints, GetUpdatedFieldStates and GetChangedFields, each repeat the same long lookup chain: read the content in a language, check that the item has the field, then build the field details. Only the message shown for a disabled language differs between them. The copies can drift apart, and in GetChangedFields the chain is buried inside a wrapper object, which makes the comparison hard to read. I want the lookup done one way for both endpoints, with each endpoint keeping its own language message. The responses should stay as they are now.

Today both endpoints build the current state of each requested field by nesting `Field(WithField(ReadContent(...), fieldName), fieldName, lang)`. GetUpdatedFieldStates calls `ReadContent` with only the content id and language, so it takes whatever language message that method uses by default. GetChangedFields passes `CANNOT_COMPARE_DATA_CHANGE_CAUSE_LANG_DISABLE_MSG`. It also wraps each result in an anonymous object holding `Sent` and `Current`, only so that it can filter on `Current.Value != Sent` afterwards. The real problem is the duplicated chain. The checks on read right, item, language and field belong in one place.

I'll pull the chain into one private helper. It takes the incoming `FieldDetailsItem` and the language message and returns the current field. For GetUpdatedFieldStates I'll pass `LANG_ON_SITE_DISABLE_MSG` explicitly rather than rely on an optional argument, so each endpoint's message is visible where it is called. I still need to confirm that this is the message `ReadContent` falls back to today; otherwise the message users see would change. For GetChangedFields I'll drop the anonymous wrapper. I'll materialise the current fields with `ToList()` and filter with the indexed `Where` overload, comparing each field against `needCheckedFields[i].Value`. That stays correct because `Select` keeps the input order and the list has exactly one entry per input. The `ToList()` also runs every check, and so raises any error, before the response is built, which is how the old code behaved too. String inequality treats nulls the same way as before.

Tests should pin down several things. GetChangedFields returns only the fields whose current value differs from the sent one, in input order, and an unchanged field is left out. A disabled language produces the compare-specific message in GetChangedFields and the on-site message in GetUpdatedFieldStates. A missing field name still yields `CONTENT_HAS_NOT_FIELD_MSG`, and a null list still yields the bad-request messages.